Stopping the flow grid's background thread kills it abruptly. That can leave a cell half-updated partway through Cell.Flow, and it is the same shutdown pattern the other worker threads in the game rely on. Stop should instead let the thread finish cleanly at a safe point.

Right now the flow thread runs `while (true)` and Stop calls `thread.Abort()`. The comment already warns that Abort can land inside a Cell.Flow and leave that cell mid-update. I want the loop to end on its own. The simplest signal already exists: the `thread` field. Stop clears it, and the loop tests `thread == Thread.CurrentThread` on each pass, so the thread exits after finishing the cells it is working on. Comparing against the current thread rather than checking for null also means that if a new thread is ever assigned, the old one stops.

Unlike the bullet and audio code, I don't join here. Stop only asks the thread to end, and it finishes the current pass afterwards. Join probably matters less for the flow grid than for audio disposal, but callers shouldn't assume the thread is gone once Stop returns. The loop runs without a lock and reads `thread` without a volatile or memory barrier. That probably still works, but it deserves a look. The comment about Start needs updating to describe the new exit condition. A test should check that after Stop the flow thread exits on its own without being aborted.